Signing in through the fusion (ronghe) Android platform fails when it reports only "session;sdkid;deviceId;token" without a version. setDevIdRongHe throws before any field is stored, so the device ID, session and token never reach the login request. The version field should be optional, and the login should still go through carrying the device, session and token.

Right now setDevIdRongHe splits the string on ';' and reads indexes 0 through 4 unconditionally. Any input with fewer than five fields throws IndexOutOfRangeException before PlayerDevID is touched. That makes the later Length guards meaningless, and they are also mismatched: version is gated on >= 3, session on >= 4 and token on >= 5. A four-field sign-in from the fusion platform is therefore lost completely.

I'll keep session, sdkid and deviceId as required, since fewer than three should still throw. Token and version will be read only when their index exists, with null otherwise. I'll realign the guards so version needs at least 5 fields, token at least 4, and session at least 3. I'm not wrapping the whole parse in a try/catch, because that would hide malformed input instead of accepting the format the platform really sends. Nothing downstream has to change.

A test should send "sess-1;sdk-1;dev-1;tok-1" through SendMessage and check that loadLoginInfo carries devID dev-1, chanelID ronghe_android, session sess-1 and token tok-1.